The shared connection-design framework has renamed the bearing connection-type member and the UC section-shape member. The column-splice builder in ASConnectionDesign.Builders still uses the old names, so it no longer compiles. The builder should use the new names and behave exactly as before. For both the top and bottom columns, bearing connections must still get the hole-based web plate description and every other type the welded one. UC-type column sections must still be described as symmetric sections. The project needs to build again without any change to design results.

The builder has two plate methods, one for the top column and one for the bottom. Each checks whether the column's connection type equals `ConnectionTypes.BearingType`. If it does, the method returns the hole-based `WebPlateDesignInfo`, built from bolt-hole edge distances and hole type. Otherwise it uses the welded constructor with `TopPlateLength`, `UserWidth` and electrode strength. The section-info paths work the same way. When the column section's `Shape` is `SectionShapes.SectionUC`, the builder creates a symmetric `BeamDimensionsInfo`: bf, tf and k are repeated, tw fills both the k1 and tw slots, and the clear web depth is `d - 2 * k`. It then passes `SectionUC` again as the shape argument to `BeamPropertiesInfo`, with `Sxx` used for both modulus slots.

The framework now calls those members `ConnectionTypes.Bearing` and `SectionShapes.H_Shape`, so all six references in this file fail to resolve. The same renames appear across the other builders. The beam-splice builder moves from `BearingType` to `Bearing` and from `SectionUC` to `H_Shape` at the same points. The CSA column builder picks up its own renames too (`Slipping` to `SlipCritical`, `Hss` to `HSS`, `ConnectionPosition.Top` to `TopLocated`), and it already compares against `ConnectionTypes.Bearing`. That suggests `Bearing` is the name everything is converging on.

I'll replace each old member reference with the new one and leave everything else alone: the branch structure, the argument order, and the top/bottom symmetry. I could instead add obsolete aliases to the enums so old code keeps compiling. But the framework has clearly committed to the rename, the sibling builders are moving with it, and two names for one value would only invite drift. Comparing on strings or underlying integers would be worse, because it hides exactly the kind of rename the compiler should catch.

The main risk is meaning, not syntax. I need to confirm that `H_Shape` covers the same set of sections that `SectionUC` did. If it now also matches universal beams or other I-shapes, this branch would start treating them as symmetric UC columns. In that case it would compute `d - 2k` and duplicate `Sxx` for sections where that might not hold. I also need to check that `Bearing` is the exact counterpart of `BearingType`, not a broader category. A further question is whether these enum values are persisted or exchanged by name anywhere, for example in saved joints or report templates. If they are, old stored names would no longer parse, and that needs a separate look. The comments still say "UC columns". I'll leave them, since a UC section is still what this branch handles. The `else if` ordering also matters: the preceding branch handles another shape, and that precedence stays as it is.

Beyond this file, every other builder and designer that references the old names must be updated in the same pass, or the solution will not build. That includes the beam-splice and CSA builders and whatever else uses `BearingType` or `SectionUC`. The new BS web-cover-plate column splice connection depends on these builders too, so it needs everything to compile together.

A test should pin down that a bearing top column, and separately a bearing bottom column, produces the hole-based plate info, while a non-bearing column produces the welded one. It should also check that an `H_Shape` column section yields dimensions with equal flange values, tw in the k1 slot and `d - 2k` as the last value. Finally, it should check that `BeamPropertiesInfo` carries `H_Shape` with identical top and bottom moduli. Comparing results against a known joint design from before the rename would confirm that nothing numeric moved.